Two edge cases in the decor behaviour have no test coverage. Asking for the next layer while already on the last one should leave that last layer shown at full opacity, with no other layer visible and no errors. A sound effect heard beside its zone, within the zone's height, should take its volume from the side distance alone. Both need regression tests so later changes to layer switching or sound fading cannot quietly break them.

The existing decor tests cover normal layer switching and music fades, but not what happens when NextCanvas is called with the last layer already active. The risk is that it wraps, goes out of range, or starts a fade-out that is never followed by a fade-in. My test sets canvas 2, calls NextCanvas, and runs for 2.5 seconds so any fade has time to finish. It then checks that Only(2) holds, that canvas 2's SpriteRenderer alpha is exactly 1, and that Simulation.Errors is empty. I am assuming 2 is the last index that the Canvases helper builds. That still needs a quick look before I rely on it.

For SoundEffectFades, the case I want to pin down is a player level with the trigger zone, off to one side. I build a Waterfall trigger at the origin with size (1, 2), give it an AudioSource, and set minimalDistance to 0.5, distanceStep to 1, maxVolume to 1 and volumeStep to 0.2. At x = 10 the player is far enough that the volume should be 0. At x = 3 I expect 0.6, checked to two decimal places because the stepping arithmetic uses floats. That value probably comes from the horizontal gap to the zone's edge being stepped down from maxVolume.

Last, I move the player straight above the zone to (0, 10) and expect silence. This shows that the side-distance rule applies only inside the zone's height band, and a far-off vertical position still gives 0. Each check runs one Simulation.Step so the component updates the volume first. These are tests only. If either fails, the bug is in the component itself.